The 3D volume object filter grid no longer builds against the current shared libraries. Several members it relies on have been renamed there: the message-box warning icon, the values of the storage validation state (the empty, OK and duplicate-GUID states), and the material, surface-style and point-style lists of the style manager. The grid should build again and behave exactly as before. It should still warn about and repair duplicate volume GUIDs, report corrupted storage, and fill the material and style combo boxes. Any import this file no longer needs should also go.

Right now this filter grid code refers to names that the libraries it depends on no longer expose, so it fails to build. The duplicate-GUID handler and the corruption warnings pass IconTypes.Warning to garvotorMessageBox.ShowMessage. HandleCorruptedState and the verification step compare against VolumeObjectStorageValidationState.Empty, Ok and GUIDDuplicates. The repository combo boxes are filled from StyleManagement._Instance.IslMaterialList, IslSurfaceStyleList and IslPointStyleList. Other files in the same effort already call IconTypes.Warnung where they used to call IconTypes.warning. That tells me the icon enum has been renamed across the board, not in one spot.

The fix is to point each reference at its current name: IconTypes.Warnung; None, OK and VolumeGuidCollision on the validation state enum; and GarvotorMaterialList, GarvotorSurfaceStyleList and GarvotorPointStyleList on the style manager. I considered adding aliases or compatibility members on the library side to keep the old names working. That would leave two names for the same thing in shared code, and the rest of the codebase is already moving to the new names. Updating the call sites is the simpler and more consistent path. I am not changing any control flow. The same checks, the same order of handling and the same message texts stay in place.

The validation state needs the most care, because HandleCorruptedState treats it as a flags enum. It returns Ok straight away when the state equals the empty value or the OK value. Otherwise it enumerates every enum value except OK that the state HasFlag. It acts only on values strictly greater than the empty value, and it dispatches the duplicate-GUID value to HandleVolumeGuidDuplicates. This is only correct if None and OK carry the same numeric values Empty and Ok did. None is probably zero, so HasFlag(None) is always true and the greater-than guard is what keeps it out. VolumeGuidCollision also has to be the same single bit GUIDDuplicates was. I still need to look at the enum definition to confirm this, not assume it. The inline comments still say "Empty" and "Ok", and I may adjust them so they match the names in use.

The combo boxes keep their ordering. The None material is still added before the real materials. The surface-and-point combo still gets surface styles first and point styles second. The renamed lists should keep returning the same element types, GARVOTORMaterial, GARVOTORStyleSurface and GARVOTORStylePoint, since the ToList calls are typed to those. If the element types changed too, the build would tell me.

I am also dropping the DevExpress.XtraGrid.Views.Base.ViewInfo import, which nothing in this file seems to need. Another file in the same effort fully qualifies the event-argument types from DevExpress.XtraGrid.Views.Base, which hints at ambiguity between namespaces. I will check after the edit that nothing here now resolves to a different type. Other callers of these renamed members across the project, including the verification routine on the storage, need the same update, but they belong to the wider sweep.

For testing, the first bar is a clean build. After that, a storage with duplicate volume GUIDs should still show the warning, with the duplicate count, and every member of each duplicate group should get a fresh GUID. A storage whose state is a combination of flags should be dispatched per flag, and the OK and empty states should produce no warning. The material and style combo boxes should list the same entries in the same order as before.